The averaged optimality breaks when the total delta time in the averaging window is zero, for example when there is a single sample with a zero-second delta. The division yields NaN or infinity instead of a usable value. In that case the average should fall back to the current optimality, so downstream state stays meaningful.

Right now AveragedOptimality is the delta-weighted mean of the samples in m_AverageDeltaSecondsAndOptimality, divided by deltaSum. Nothing guards that division. When deltaSum is zero, for instance after a single zero-second update, the result is NaN from 0/0. I'll test deltaSum > 0f and use the weighted mean only then. Otherwise I take the incoming optimality directly. That matches the intuition that, with no elapsed time to weight by, the latest reading is the best estimate. Clamping deltaSum to a small epsilon would also avoid the division, but it still gives 0 rather than the real value. Because the guard is strictly greater than zero, a negative sum would also fall back, although deltas should not be negative.

The comment above the division needs to describe the new behaviour. The related calculator also changes its optimal threshold to compare against m_DripperTorelantRange. Its test adds a second update and asserts the state and screw-state flags. A focused test here should feed a single zero-delta sample and check that AveragedOptimality equals that optimality and is not NaN.